The XML helper class behind the project tree is called `CalmeNix`, a name that says nothing about what it does. Every call that reads or writes a node attribute, builds a node's path string, converts time stamps or saves the project file goes through it. Callers are scattered across the device sync code, the tree list items, device creation and the main form, so anyone reading them has to look up what `CalmeNix` means. The helpers should sit under a name that plainly says they are XML utilities, with no change to how project files are read or written.

In this file the station and device sync logic gets everything it knows about a node through `CalmeNix`. That covers the station `name` attribute when listing stations whose SCD files do not match their devices, and `GetXmlNodeHierarchy` with a "/" separator when listing IEDs whose ICD is newer than the SCD. It also covers `templateName`, `templateVersion` and `templateRevision` when building a `DeviceTemplateMapping`, and `iedName` when pulling the IP address from the associated SCL file. None of this is wrong in behaviour. The problem is only the class name, which hides that these are generic XML attribute helpers next to clearly named neighbours such as `ProjectFileUtilities` and `SclFileUtilities`.

I am renaming the class to `XmlUtilities` to match those neighbours. Every call site gets the new class name, and the method names and arguments stay exactly as they are. I could leave a thin forwarding class under the old name, but that would keep the confusing name alive and split readers between two spellings. With every caller updated together, a clean rename is simpler. I am not touching the logic around the calls: the `icdLastWriteTime > scdLastWriteTime` comparison, the `File.Exists` guard before reading the SCL file, and how the message strings are assembled all stay as they are.

The rename is project-wide, so other files need the same treatment. The tree list item writes `name` and reads `name`, `author`, `comment`, `iedName`, `templateName` and `lastModified`, and also uses `ConvertDateTimeFromAttributeFormat`. Device creation uses `SetXmlAttribute` and `CreateInitialTimeStampAttributes`. The main form uses `GetXmlAttribute` and `WriteXmlFile` for saving. Any remaining reference to `CalmeNix` will fail to compile, which is the main safety net. I still need a search for string-based uses, such as reflection, resources or comments, and for any other assembly or script that names the type. A type named `XmlUtilities` may already exist in some referenced namespace; I need to check, because that would make the name ambiguous in the `SolmeRen` namespace.

No test should need to change its expectations. A useful check is that a project file loaded, renamed and saved round-trips with identical attributes. It should also confirm that `GetXmlAttribute` still returns an empty string for a missing attribute, since callers compare against `string.Empty`. Finally, the time stamp conversion should still parse what `CreateInitialTimeStampAttributes` writes, so the helper behaviour is shown to be unchanged under the new name.